When fever ends while skill 4's power-up is still running, or skill 4 ends during fever, the heartbeat sound cuts out even though the other mode is still going. Also, pressing Back while the no-ad popup sits over the ad popup closes the ad popup underneath first. The heartbeat should last until both modes end, and Back should close the topmost popup.

Right now the fever-timeout branch calls stopHeartBeatSound unconditionally, before the isPowerUp check that already guards tapButton. The skill 4 finish branch does the same without looking at isFever. Both modes share the heartbeat, just as they share the tap button, so I'll move the fever-side stop inside the existing !isPowerUp block and wrap the skill 4 stop in !isFever. Whichever mode ends last then stops the sound. Because stopHeartBeatSound skips feverSound.Stop when sound is off, a heartbeat could keep playing while muted. That needs fixing in SoundManager too. TowerPlaySC and BossPlaySC have the same fever and skill 4 branches and need the same guards.

In the Escape handling, isAdPopup is tested before isNoAdPopup. The no-ad popup probably opens on top of the ad popup, so when both are up, Back closes the one underneath. I'll check isNoAdPopup first. Tower and Boss have the same ordering in Update and testQuit, so they need matching changes. A test should end fever during power-up and check that the heartbeat keeps playing. It should also press Back with both popups open and check that only the no-ad popup closes.